Progress calculation for a download request fails when a row's TotalComprobantes is 0 but at least one document has been imported: it raises a divide-by-zero error and gets wrapped as a failure. Such rows should show 100% progress instead of erroring.

Today the code checks registers > 0 before computing Avance as (registers * 100) / TotalComprobantes, and sets 100 otherwise. That guards the wrong operand. When registers is 0 the result is 100 even if there are comprobantes pending. When registers is positive and TotalComprobantes is 0, integer division throws DivideByZeroException, and the comment admits this gets wrapped below. The real hazard is the denominator, so I'll convert row["TotalComprobantes"] once into a local and branch on it being nonzero. A zero total then yields 100.

This also changes the zero-import case. With a positive total and nothing imported, Avance becomes 0 instead of 100, which is what progress should mean. Integer truncation stays, so 37 of 40 is still 92. The comment needs updating to describe the new zero-total behaviour. Tests should pin the zero total with imports at 100 and no exception, zero imports against a positive total at 0, and the 37-of-40 truncation.